When a workflow sets a property on a screen control by name, there is no clean way to set it and redraw the control in one step. If the configured field names a property the control does not have, or one that cannot be written, the user should get a clear message naming the control and the field, not a crash. The name should match whatever its case. After the value is set, the control should refresh so the screen shows it at once. This code also has to build against the current numeric and path-resolving helpers.

Today this action already knows how to write Value into a PropertyInfo on a FlowControl. For the numeric targets (int, float, double, decimal, their nullable forms, and FlowNumeric) it tag-replaces Value through WorkflowEngine.ReplaceTagsInternal. It then calls ToFlowNumeric, asking it to throw when the text cannot be read as a number. For object-typed targets it resolves a non-blank Value against DataSource. It stores an empty-string result as null. What it lacks is an entry point that starts from the control and the Field name. Finding the property, rejecting a bad name and refreshing the display are all missing.

I plan to add a private overload, SetControlPropertyValue(workflowContext, control). It looks up Field on the control's runtime type with the flags Public, Instance and IgnoreCase, so "text" and "Text" both work. If nothing is found, or the property has no setter (CanWrite false), it returns a WorkflowResponse with Succeeded false and IsUserError true. The UserFriendlyErrorMessage reads "The control \"{0}\" has no property \"{1}\".", filled with control.Id and Field. Otherwise it hands off to the existing setter and returns new RefreshControl { Id = control.Id }.Do(workflowContext), the way ResetControl refreshes after it changes a control. Returning the refresh response means a refresh failure reaches the caller directly. I prefer keeping the lookup here over pushing it into the existing PropertyInfo-based setter. That setter stays a pure "write this value" routine that can throw on bad numbers, while the new method owns the user-facing checks.

Two call sites need small edits so the file builds with the helpers as they are now. The numeric branches pass throwExceptionWhenInvariant: true followed by a positional workflowContext. I switch these to a plain positional true. That is probably needed because the parameter name or the language version no longer accepts the named form there, and I should check ToFlowNumeric's current signature to be sure true still lands on the throw flag. The object branch calls DelimiterTables.EvaluateSyntaxTreeInternal. I change it to DelimiterTables.ResolvePath, which I expect to take the same DataSource, Value and context and give the same result. That still needs a look, especially for how it treats unknown paths and empty results, since the null-for-"" rule after it depends on that.

Some edge cases. GetProperty with IgnoreCase throws AmbiguousMatchException if a control type declares two properties that differ only by case, and it throws on a null name. Whether Field can be null or blank at this point is worth checking at the caller. A property found on a base type is still writable through reflection, which is fine. Invalid numeric text still throws from ToFlowNumeric, not from this new user-error path; that behaviour is unchanged. The error message is built with CultureInfo.InvariantCulture and is not run through translation, unlike some other actions' messages. I may want to revisit that.

Beyond this file, I need to find where the new overload gets called from, probably the action's run path. Other actions are gaining RunCore overrides that return a plain success response or delegate errors, so this action's entry point should fit that pattern. The namespaces for CultureInfo and RefreshControl must be available here.

Tests should pin down several behaviours. An unknown Field gives Succeeded false, IsUserError true and the exact message with the control id and field. A read-only property gets the same result. A Field in a different case still sets the value. A successful set issues a refresh for the same control id. Non-numeric text for an int property still throws. A blank Value on an object property leaves null, and a resolved empty string is stored as null.